The UI tests assume item names show in English: the fragment-merge toast check expects "Steel Sword". But the game displays localized Chinese names such as "钢剑". The tests should expect the name the player actually sees, and the equip upgrade screen's name label should be checked too.

The fragment test formats `text_822` with the literal "Steel Sword" and compares the result to the toast. The label text comes from the localized name table, and the player sees "钢剑". So the expectation is built from the wrong name. I switch the literal to "钢剑" so the toast check matches the displayed name. I keep the `text_822` lookup through `GetMutiText` so the surrounding template still follows the text table. Hard-coding the whole toast would break as soon as the template changes.

The upgrade test never checks the name shown after choosing the steel sword with `Choose(ids[1])`. I add an assertion that `EquipUpgradeUI/Upgrade/Name` reads "钢剑" right after the choice, before waiting for the iron sword's enhance. That pins down that the upgrade panel shows the selected item's localized name. The altar test in the other file gets a similar name check, but it looks the name up through the text table because the soul shown there varies.